When floor attribute entries are hidden with the fade-out and a new batch is displayed before that fade finishes, the new entries can vanish or render incorrectly, and the display index gets wiped out from under them. Hiding should only affect the entries that were visible when it started, so a quick re-display right after hiding keeps its own entries and count intact.

Right now UnDisplay snapshots the positions of the first displayedIndex entries, then starts an animation whose per-frame delegate and end delegate both loop up to displayedIndex again, reading the field live. The end delegate also resets displayedIndex to 0 without condition. Because the animation lasts about 0.2 seconds, anything that displays a new batch in the meantime changes displayedIndex. The per-frame loop can then index past the snapshot arrays sized from the old value. It can also apply fade color and position offsets to entries from the new batch. At the end, the callback disables renderers on the new entries and zeroes the index, so the new batch is both hidden and forgotten.

I'll capture displayedIndex into a local count at the start and use it everywhere: for array sizes, the fade loop and the disable loop, so the closures only ever touch what was on screen. For the reset, I only set displayedIndex to 0 if it still equals count, meaning nothing new was displayed. This is a heuristic: if a new batch happens to reach exactly the same count, it still gets cleared, and the end loop still disables renderers on slots 0..count-1 even if they were reused. A test should hide, display a smaller or larger batch mid-fade, and check there is no index error and that displayedIndex keeps the new value.